The generated PostgreSQL data-access code is full of explicit casts that repeat a type the value already has. Examples are `(byte[])result.Data` on the bytea `@Data` parameter and `(long)` or `(System.DateTime)` on values written to parameters or COPY rows. Remove these redundant conversions so the code is cleaner and analyzer warnings go away, with no change to what is sent to the database.

In this file, the two insert paths bind `@Data` as `NpgsqlDbType.Bytea` with `(byte[])result.Data`. The neighbouring parameters, such as `@TachographId` and `@CustomerId`, already take `result.TachographId` and `result.CustomerId` directly through `TypedValue`. The cast looks like template leftover rather than a real conversion. I'm assuming `Data` is already declared as `byte[]`, and I still need to check that on the DTO before dropping the cast. If it were some other type, the cast would be doing real work. Since `Value` is typed as object, removing a needed cast would still compile, and the failure would only appear at runtime when Npgsql writes the bytea.

The same pattern shows up in sibling generated files. Examples are `(long)data.Id` on the `@Id` parameter, the per-column casts in the binary importer's `DoInsertObject` and its async counterpart, and `(Int64)reader.GetInt64(...)`. I'm cleaning those up together so the output stays consistent. Where generic `Write<T>`/`WriteAsync<T>` inference depends on the cast, dropping it changes `T` to whatever type the property is declared with. That is only a no-op if the properties already have the cast-to types, which I'll verify for each one. Existing insert round-trip tests should show byte payloads and ids unchanged, including a null `Data` if the column allows it.